When the tracking layer builds a user's map marker, the avatar file path is made by appending the user's `onLineImageKey` straight onto the settings Avatar folder. A key containing `..` or other path parts can therefore read or write a file outside that folder. Avatar files should always stay inside the Avatar folder. The built-in fallback image should also be released once it has been saved.

Right now the marker code joins `DefaultPathHelper.DefaultSettingsDirectory()`, `"\\Avatar\\"` and `userInfo.onLineImageKey` as plain strings. If that file is missing, it saves `Properties.Resources.Zenvarel32` there and never disposes the image. The key comes from user data, so it is not a trusted file name. I want a small helper that normalises both the folder and the combined path with `Path.GetFullPath`. If the result no longer starts with the folder, comparing without regard to case because these are Windows paths, it keeps only `Path.GetFileName` and places that inside the folder. This keeps ordinary keys working unchanged and only redirects keys that escape. Rejecting such keys outright would drop the marker instead. The other layer classes call a helper with this name too, so they should probably resolve avatar paths the same way.

Some edge cases remain. An empty or null key resolves to the folder itself, so the save probably still fails there, as it would today. A key with characters that `GetFullPath` rejects will probably still throw. Wrapping the resource image in `using` frees the GDI handle after `Save`. A test should check that a key like `..\x.png` ends up inside the Avatar folder and that a plain key resolves unchanged.